DalviDex writes its version number, 1.0.46, in several separate places. It appears in the diagnostics report's application_version field, the HTTP User-Agent, the sidebar version label (twice), and the update checker's current-version comparison. A release means editing every copy, and missing one leaves the app reporting or comparing the wrong version. That can make update checks misfire or mislabel crash reports. The version should be defined once and every place should read it from there. While touching these files, some redundant qualification and verbose local variables can be tidied up without changing behaviour.

Right now the Diagnostics class keeps its own private const ProductVersion = "1.0.46" and writes it into data["application_version"] when it builds a report. The same literal appears in other places: the request helper's UserAgent string "DalviDex/1.0.46", the MainForm sidebar label in both BuildShell and the language-refresh path, and UpdateGate's Current const. The update gate's Current is the one that matters most. It is compared with new Version(item["version"]) to decide whether to offer an update or to say "up to date", so a stale copy there gives the wrong result.

I want one shared constant, ProductRelease.Version, and every site reads it. It has to be a const string rather than a static readonly field, because UpdateGate declares `private const string Current = ProductRelease.Version`, and a const initializer only accepts another const. That is also why I keep Current as an alias instead of rewriting each comparison. I could read the assembly version through reflection instead, but that depends on AssemblyInfo being kept in step. It also can't feed a const, and its default four-part format would change what the User-Agent and the label show. A plain const keeps the output exactly "1.0.46" everywhere. In Diagnostics I drop ProductVersion and point application_version at the shared value.

The other edits in this file are cleanups with no behaviour change. DateTimeStyles.RoundtripKind loses its namespace prefix, which needs System.Globalization to be imported; CultureInfo is already used unqualified, so it probably is. The ComputerInfo local is inlined into the memory-bucket calculation. The extra parentheses around Sanitize come off in SafeToken. The identities array becomes an inline `new[]` in Sanitize. Elsewhere, UpdateGate.T calls inside UpdateGate become plain T, and System.Windows.Forms.MessageBox becomes plain MessageBox in the reports form. For that last one I still need to check that nothing else named MessageBox is in scope there.

A test should check three things against ProductRelease.Version: that a generated report's application_version equals it, that the User-Agent is "DalviDex/" followed by it, and that the sidebar text starts with it. It should also cover the update gate's decisions: an equal version says up to date, a higher version gets offered, and a lower one does not. Finally, I'll search for any remaining "1.0.46" literals.